Invoices that have discounted exempt items show the wrong totals. The exempt total is reported at its gross amount, with no exempt discounts applied. The invoice total and the amount due are built from it, so they come out too high. Taxed lines already net out their discounts, and exempt lines should work the same way. This matters because the totals sent for the electronic invoice must match what the customer actually pays. The problem shows up in both places where invoice totals are computed.

Right now `totalExemptAmount` is set from `totalComercialChargeExempt`, rounded to two places. The comment in the code says so directly: exempt discounts are summed but not subtracted here. Meanwhile `totalTaxedAmount` is `totalCommercialCharge - descuento`, rounded. Both `invoiceTotalAmount` and `totalDueAmount` are the rounded sum of taxed, exempt and ITBIS. So any exempt discount inflates the exempt line, the invoice total and the amount due by the discount amount. The taxed side has no such error.

The fix is to compute the exempt total the same way as the taxed total: subtract `descuentoExento` first, then round once, away from zero, to two places. I could instead subtract the discount later, from the invoice total. That would leave the exempt line itself wrong, and the reported subtotals would no longer add up to the total. Rounding after the subtraction also matches the existing comment's reasoning about rounding each component once before summing. The same computation appears in a second method further down, and that method has the same bug, so I change both. I should look at whether anything else reads `descuentoExento` or applies exempt discounts elsewhere, so the discount is not subtracted twice. I update the comment to say the exempt total is net of its own discounts.

Tests should cover an invoice with a discounted exempt item and check three things. The exempt total equals gross minus discount. The invoice total equals the sum of the rounded components. The amount due equals the invoice total. A case with no exempt discount should give the same exempt total as before. A fractional case should confirm that rounding happens after the subtraction.